The mecha data models in the model namespace pull in the business-logic layer. PlayerMechaCannonModel and PlayerMechaModel look up MechaSystemManager through Singleton and compute derived data such as cannon stats and mecha info inside their constructors. That ties plain data models to the Bll layer and config loading. The models should hold only the server-sent fields, and the derived-data behaviour should still be available to existing callers.

Right now PlayerMechaCannonModel's ISFSObject constructor reads cannonLevel, cannonExp and FirePower, then calls UpdateMechaCannonUpGradeInfo. That method asks Singleton<MechaSystemManager> for the upgrade row and fills CannonFinalData. There is also a playerId constructor for a brand-new level-1 cannon. PlayerMechaModel works the same way: its constructors end in UpdateInfo, which fills mechaBaseProp, MechaInfo, PlayerInfo and UnitInfo from the manager. It also has a copy constructor and a default first-mecha constructor that uses MechaSystemManager.MECHA_UNIT_COUNT. These dependencies are why both files need using lines for MelvaLio.Bll and MelvaLio.Base.Utils.

I could have injected the manager as a parameter, but that would change every constructor signature. Instead I am making both classes partial and moving the manager-dependent members into a companion partial file. The pure data part then needs only Sfs2X, plus System.Collections.Generic for PlayerMechaModel. Once the SFS constructors no longer call the update methods, nothing else in these files fills CannonFinalData or MechaInfo. Callers, or the companion part, will probably need to invoke the update explicitly, and I still need to check each caller. A test should build each model from an ISFSObject and confirm the fields parse. It should then run the update and confirm the derived properties get filled, and that they stay null when the upgrade or level row is missing.